The template builders for HauptFenster's resources sit in a nested class called XamlClosure_2, and their methods are named only by number (Build_29, Build_30, Build_53 and so on). The resource wiring and the doc comments that cross-reference these builders are hard to read and maintain. Each builder should get a descriptive German name that matches the resource or row it produces.

Right now many row and tile templates are built by a static method in the private partial nested class XamlClosure_2. The resource setup refers to them as Vorlage(XamlClosure_2.Build_29) and the like. In this file, Build_29 builds the bordered four-column aux input row. Its source combo box uses an ItemTemplate that calls Build_30 to draw each QuellenZeile name. From the numbers alone there is no way to tell which builder goes with which resource. Comments in sibling files, such as "Build_63 and Build_64 repeat this layout", become riddles as a result.

I'll rename the class to VorlagenBauer and give each method a name that fits its resource. Here that means BaueAuxZeile for the AuxZeile resource and BaueAuxQuellenName for the item template. It is a pure rename with the same signatures. The nullable IServiceProvider and the null passed to the item builder both stay as they are. Because the class is partial across several files, every part has to be renamed together, or the parts stop merging into one class. The resource registrations need updating too, along with doc comments that name other builders. The build is the main check. A quick look that the AuxZeile resource still renders its row and source names would confirm nothing else moved.